Coins collected during a level are saved under a "mycoins" key, but the car shop spends from "Cash". Coins earned while driving therefore never become money for buying cars. Collected coins should add to the same balance the shop uses.

Right now CoinsColletts reads totalCoins from PlayerPrefs "mycoins" in Start and writes it back under "mycoins" every frame in Update. The car-buying side probably spends from "Cash". That means the two balances never meet. The simplest fix is to point both the read and the write at "Cash", so the coin collector loads the current cash and keeps saving it. I could instead copy "mycoins" into "Cash" somewhere, but that keeps two sources of truth. Existing "mycoins" balances will be left behind. I accept that here, though a one-time move might still be worth a look. The per-frame save stays as it is.

Because Start reads "Cash", a preset balance carries into the level. A test should set Cash to 2950 and collect fifty coins. It should then check that Cash is 3000 and that the menu can buy car 2, which sets "Buy2".